Every game test class repeats the same boilerplate. Each one keeps a private exception list, subscribes it to FrameDriver.ExceptionLogged in its constructor, and unsubscribes it in Dispose. This clutters the screen-effect, input, light, text, ambient, TV and phone tests. The wanted outcome is one shared place to collect logged exceptions, so tests only assert that it is empty.

Today ScreenEffectTests implements IDisposable only so it can hold m_errors. The constructor hooks m_errors.Add onto FrameDriver.ExceptionLogged, Dispose unhooks it, and the test ends with Assert.Empty(m_errors). InputTests, LightTests, TextTests, AmbientTests, TvTests and PhoneTests do exactly the same. The pattern is copied, and the System and System.Collections.Generic usings exist mostly to support it. I want the test harness to own the collection. TestGame already drives Boot, Wait and Press, so TestGame.Errors is the natural home. Each class then drops IDisposable, the field, the constructor, Dispose and the unused usings, and asserts Assert.Empty(TestGame.Errors) instead.

The main edge case is lifetime. The shared list has to be cleared at the start of each test, probably in TestGame.Boot, or errors from one test will leak into the next. I still need to check that every test boots before it asserts. A test should check that an exception logged in one test does not appear in the next test's list.